The profile's title feature has no test coverage. Nothing checks that the stats the server sends reach `PlayerStats` and push progress into achievements. Nothing checks that the title menu lists a section with the right count, animates between sections and list, marks finished titles, and equips one by telling the server. Nothing checks that `UI_Profile_Title_Menu.UpdateTitleProgress` gives the right progress for each unlock type and game type. I want tests that pin all of this down, so that later changes to stats parsing or the title menu cannot quietly break what players see or earn.

The profile tests already share a `ProfileTest` base that builds UI parts (`Ui`, `Text`, `Art`) and probably fills serialized references through `Fill`. `IconPickerTests` uses it for the icon menu. The title side has nothing of its own. `UI_Profile_Title_Menu` keeps its wiring in private fields: `sectionParent`, `listParent`, `sectionObj`, `listingObj`, `sectionGroup`, `listGroup` and `returnButton`. Its entries hold `barParent` and `buttonText` privately too. A test has to set and read these, so I'll add small reflection getters and setters for non-public instance fields to the base class. I'd rather do that than widen the game's fields just for tests.

The menu instantiates a section prefab and a listing prefab. Each entry reaches for an `Image`, a `Button`, `Text_Resrouces` and a `CanvasGroup` on itself. So the base class should build a prefab of a given component type with those parts, fill it, and register it through `Engine.MakeAsset` so it behaves like an asset when cloned. The odd spelling `Text_Resrouces` is the existing type name, so I use it as is.

For the server path I'll load a known record: 9 standard games with 3 won, 5 takeover games with 2 won, a spell entry, energy and trials. Then I create a `PlayerStats`, whose `Start` probably asks the server for stats, and wait on `statsUpdated`. That test checks the fields land where they should, that experience reaches `save.playerEXP`, and that an achievement title for wins gets progress 5. Steam isn't initialised in tests, so the push has to not throw while progress is still recorded.

The menu test covers the user-visible flow. It unlocks `TITLES_WINS` and gives the section two titles: one for wins that is finished, and one for 20 standard games that isn't. The section count should read "1/2". Clicking the section should start a cross-fade, and one step in, the sections should still be partly visible while the list is scaled above 1. After it settles, the sections' alpha should be 0 and the list should be at full alpha and scale 1. The finished entry shows the complete text and the other shows "9/20". Clicking the finished one sends an `UpdateProfile` packet with "3&7" and sets the account title and `save.playerTitle` to 7. That entry then shows as equipped.

The edge case I care about is reopening the list. The equipped title must still show as equipped, and clicking it must send nothing. Returning should also bring the sections back in place at full alpha and scale, with the list hidden.

Finally, a table test feeds `updateStats` a fixed string directly and runs `UpdateTitleProgress` over one title per unlock type. The types are play, win, cast any or specific spell, summon any or specific hero, use any hero, flip a specific hero, reach level and always unlocked. The titles mix the any, standard and takeover game types, and some use pipe-separated params. The test asserts the exact progress for each one and that the always-unlocked title ends up unlocked. Standard and takeover energy and the standard trial counts get checked as well, so a shift in the parser's field order shows up at once. The failure message names the unlock type, so one bad case is easy to find.